The "bring forward" commands for static objects in the result designer misbehave when the selected node in the object browser is not a static object, for example a dynamic object or a category node. In that case they should do nothing instead of reordering the wrong items or failing.

Two handlers compute `index` with `objectBrowser.staticContentsNode.Nodes.IndexOf(objectBrowser.SelectedNode)`. The first also takes `length` from `StaticObjects`. `forwardOneStaticMenuItem_Click` is the other. Both guard only against the upper bound (`index >= Nodes.Count - 1`). When the selected node is not a child of `staticContentsNode`, `IndexOf` returns -1, which passes the guard. `forwardOneStaticMenuItem_Click` then calls `SwitchObjects(StaticObjects, -1, 0)`, which probably throws or corrupts the order. The first handler builds a temp array sized by `length` and carries on with the same bad index.

The smallest fix is to reject a negative index in the same early return, so both handlers return quietly. I'd rather do that than disable the menu items, because selection-driven enabling would need to be checked elsewhere. The "backward" counterparts probably need the same guard, so I should check them. A test should select a non-static node and confirm that `StaticObjects` keeps its order and nothing throws. It should also confirm the last static node still does nothing.